The data layer can load a schedule element by its key with its items, but there is no way to fetch a single playlist group from the ScheduleGroups table by its counter key. Callers that only need a group's header fields (name, title, level, directory type, duration, SEI condition and parameters, stats config, last-modified date) have nothing to call for one record. We want a lookup by id that returns the group without its items, returns null when it doesn't exist, and logs failures the way the other SQL readers do.

Next to this spot, getSElementSQL reads one schedule element by key and fills in its items. The code right above it returns an object in the same style. For ScheduleGroups there is no matching single-row reader, so any caller that wants one playlist by its compteur has to find another way. I'm adding a method that follows the same conventions: it opens a SqlConnection on myConnectionStringRead, runs a parameterized SELECT with @compteur typed as Int, and catches exceptions into the error field plus AjouteDebugSQL. Callers then see a null result, or a partly filled group if the failure happens after the row was read, and can check error.

For the mapping, I go over the reader's columns by name, lowercased, rather than by fixed position. I skip DBNull values and convert each one with the Convert methods. A schema that gains columns or orders them differently then keeps working, and a null column leaves the property at its default instead of throwing. Unknown columns are ignored. The name goes into _name directly, probably to skip whatever logic the public setter has; I should confirm that's intended. The reader only calls Read once, so if more than one row ever matched, only the first would be used, though compteur is presumably the key. Items are deliberately not loaded, and the summary comment says so.

A test should cover three cases. An existing id returns every mapped field. A missing id returns null with no error recorded. A row with NULL columns leaves those properties at their defaults.